Two comments in the add-in code are wrong. The quarter-rounding comment says May would give 7 and "overshoot", but the formula actually yields June. The draft-report comment says "screen" where it means "report". Both comments should describe the code accurately so readers aren't misled.

The quarter rounding sets endDate to a new DateTime on day 1 with month endDate.Month + 3 - mon. The comment above it works May through as 5 % 3 = 2, then claims 5 + 3 - 2 = 7 would overshoot. That arithmetic is simply wrong: the result is 6, which is June, the last month of May's quarter. The statement contradicts the code and would send someone looking for a bug that isn't there. I'll rewrite the example with the correct result, keep the February case (3, March), and keep the note that day 1 is used so the later AddMonths(-3) steps never land on a short month. The code itself stays the same.

The other fix is in the save path. The inline note on the ItemId == 0 check calls the draft a "screen". The block above and the surrounding logic are about a report that has not been stored yet, so I'll change that one word to "report". Neither edit changes behavior, so no test needs to change.